The informativity and warning enums use ambiguous names. "None" for an uninformative marker, a bare "Donor" where there can be two donors, and warning levels named after informativity all read poorly. Uninformative rows, donor marker lists and warning styling should use clear, consistent names and keep working as before.

In the uninformative-row generation, each row takes Donor1Stat and Donor2Stat from the informativity record. IsInformative and InformativeFor are then set twice, and the second pair of assignments wins, so every row ends with IsInformative false and InformativeFor set to None. "None" reads like "not set" rather than "this marker is uninformative for everyone." The enum is being renamed across the project, so this site, and the comment that states the final value, must say Uninformative. Keeping both in step stops the comment from describing a member that no longer exists. The double assignment is a separate question that still needs a look. I am not changing it here.

The same rename reaches other code. The single-donor report now asks for Donor1 instead of Donor. WarningTypeConverter now compares against WarningLevel.Warning and WarningLevel.Error in place of LowWarning and Uninformative. Other users of the old member names probably remain, and the compiler should flag each one. Tests should check three things: uninformative rows come out with InformativeFor.Uninformative, the donor list is generated for Donor1, and the converter still picks the low and minimal styling for the renamed levels.